When I add or drag a cross-section on the plan view, its river station comes out wrong. The station is a straight proportion of the main branch length, so it disagrees with the reach lengths. Sections should get the same station the rest of the program measures along the main reach chain.

Today both the adding and moving paths in the mouse handler take the fraction from NearestReachFraction and multiply it by MainBranchLength(). That fraction is a position along RGeometry, which is drawn in canvas units. Drawn reach lengths need not be proportional to the reach lengths the model uses, so a plain proportion probably lands sections at the wrong station, most visibly near junctions. I will send the fraction through SecRiverSta instead. I expect it to turn a position along the chain into a station reach by reach, the same way the other station code does. I still need to check that it takes the fraction as a Single, since F is a Double and has to be converted.

RGeometry used to be built only inside RefreshPlan. It now comes from a separate BuildReachGeometry, and I call that before computing the station while adding, so the chain is current at that point. The move path runs after MouseDown, and whether its geometry is always fresh still needs a look. An empty chain gives an empty PathGeometry, but the adding path already requires TotRch > 0. A test should place a section exactly at a junction and check that its station equals the summed downstream reach lengths, using reaches whose drawn lengths differ from their stated lengths.